On phones with a notch or rounded corners, the game and UI cameras are placed wrongly. The view is pushed up from the bottom edge when it should stop below the notch at the top. A horizontal safe-area inset is also treated as if it were a viewport fraction, so any nonzero inset throws the view off. When a banner ad appears, the view should sit just above the banner and reach only up to the safe area's top edge. Separately, the Android back key sometimes fails to quit from the play screen.

Today both cameras get a viewport rect whose x is `safeArea.x` and whose y is `1f - bottomInsets`, with height `bottomInsets`. Here `bottomInsets` is the safe area's top edge minus a reference offset, divided by `Screen.height`. Viewport rects are fractions, but `safeArea.x` is in pixels, so a 54-pixel inset becomes an x of 54. The y value is also wrong. With a zero reference vector, a 1000-pixel screen and a safe area of height 950 at y 0, the rect runs from 0.05 to 1.0. That leaves a gap at the bottom and still draws under the notch at the top. The banner coroutine in `OnBannerShow` repeats the same mistake with the banner height as the offset.

The fix is to anchor the bottom of the viewport at the offset that is being reserved. The startup case uses `referenceVector.y / Screen.height` as y, and the banner case uses `bannerSize.y / Screen.height`. The existing `bottomInsets` already works as the height, because it is measured from that offset up to the safe area's top edge. The view then ends exactly at the safe area's top. The x value becomes `safeArea.x / Screen.width`. I could keep `1f - bottomInsets` and adjust the height instead, but that only happens to line up when the safe area reaches the top of the screen. Using the offset directly states the intent, and it keeps the startup and banner code paths the same shape. I am updating the comments to match, including the worked example, which now gives 0 to 0.95, and a note that the safe area's x is in pixels.

The back-key check sits in `FixedUpdate`. `Input.GetKeyUp` is true for a single rendered frame, and a frame can pass with no fixed step. In that case the key-up is never seen and the game does not quit. I am moving the same check, still limited to `GamePlayState`, into `Update` after `base.Update()`. It now runs once per frame, and the old copy comes out so it cannot fire twice.

A test should fake a notched safe area of (54, 0, 1026, 1800) on the default test screen. With no banner it should expect the main camera rect to be (0.05, 0, 1, 0.9375). After the banner's one-second wait it should expect y to be 50/1920 and height 1750/1920. Those numbers pin down both the pixel-to-fraction conversion for x and the bottom anchoring. The fake safe area needs to be reset afterwards so other tests see the normal screen.